Several business-rule methods in this file end with the same wordy pattern. Each one stores the result of `AccessSqlCommand.Execute` in a local `bool`, tests it against `true`, and returns `true` or `false` by hand. The pattern appears six times. It adds noise around the part that matters and makes each method look as though it does more than pass the result through. I want these methods to read plainly, returning the execution result directly. What each caller sees, including the returned value, the `OutDataSet` output and the exception handling, must stay exactly as it is. This is part of a wider cleanup of redundant code across the business rules.

In each affected method the code builds a `DataAccessParameter`, constructs an `AccessSqlCommand` from it and calls `Execute(out OutDataSet)`. It puts the result in a local named `Success` and then runs an if/else that returns `true` when `Success==true` and `false` otherwise. That branch is an identity mapping on a `bool`, so it carries no logic of its own. The whole sequence collapses to returning the call's result.

I'll replace each of the six occurrences with a single `return AccessSqlCommand.Execute(out OutDataSet);`. I could keep the local and just return it, but that still leaves a variable with no purpose. Inlining the call matches the style used in the companion cleanups, such as the negated `ServerExecute` check that returns `false` directly. I'm keeping the local variable's name, `AccessSqlCommand`, which is the same as the type name. Changing it is outside this cleanup, and C# resolves the member call correctly there.

The edge cases are small. `Execute` returns a plain `bool`, so nothing like a nullable value is lost. `OutDataSet` is still assigned through the `out` argument before the method returns, and the call stays inside the same `try` block. Any exception therefore still reaches the existing `catch(Exception e)` handler. One occurrence sits one brace level deeper, inside an extra block within the `try`. It needs the same treatment with its indentation kept. Another uses spaced formatting (`AccessSqlCommand AccessSqlCommand = new ...`), and I'll keep that style rather than reformatting the surrounding lines.

Nothing else in the file depends on the `Success` locals, since each was scoped to its own method. A test for this work should check that each touched method still returns `true` when the command succeeds and `false` when it reports failure, and that `OutDataSet` comes back populated the same way. It should also check that an exception thrown during execution still goes through the existing catch path unchanged.